The levitation analysis code is hard to follow because many local names say something different from what the variables hold. The transform argument is called an index but acts as a subsample factor. The meniscus search value is called a crop amount but is a minimum matching score. A counter called "no mask" actually counts frames with bubbles. The profile image list is named "bubble found" but collects bubble-free ROI crops. The background smoothing settings are named for the wrong arguments. Rename these so each name matches its role, and keep analysis results exactly the same.

The levitation analysis routine reads one parameter, NumberOfDarkArtifactImageThreshold, and then sets up several locals. It builds montage images with a constant named TRANSFORM_INDEX, set to 2. It passes cropAmount, set to 0.6, into Meniscus.FindSampleFlowTrailMeniscus. For non-fluorescence modes it counts bubble frames into number_of_iamges_no_mask, extracts a background, and smooths it. It then gathers ROI crops from early, bubble-free frames into all_darkcopy_imgs_bubble_found, which ends up in the result as the profile images. The logic works, but the names get in the way of reading it.

The problem is that the names contradict the code around them. The counter is incremented in the branch where a bubble was found, and the comment above the threshold check already says so, yet its name says "no mask". Outside the empty-list fallback, the profile list is filled only when bubbles.Exists finds no bubble at that scan index, so "bubble_found" says the opposite of what it holds. The loop bound limitY is compared against CartridgeScanIndex, so it is a scan index and not a Y coordinate. TRANSFORM_INDEX goes into the montage call in a slot that the sibling analyses fill with a subsample value, and cropAmount is a matching score. The smoothing call is the worst case. Its locals are numIters, filterSize, numSpacePixelsFromSidesToAvoid and doBgTrackingCorrection, but they go into SmoothBackground in argument slots that probably mean outlier kernel size, outlier threshold, whether outliers are bright, and minimum kernel size. I still need to check those meanings against the signature of AnalysisUtils.SmoothBackground.

I could add comments or change the callee's parameters instead. Comments would leave the misleading names in place, and changing the callee would affect every caller. Renaming only the locals, so that each matches the argument slot it feeds, keeps the change local and easy to review. I keep every value and argument position as it is. The outlier kernel size, the minimum kernel size and the outlier threshold still receive 5, 5 and 20, the bright-outlier flag stays false, and the matching score stays 0.6. The subsample constant stays 2 at both montage call sites. I also rename analysisParameterDoubleItem to darkArtifactImageThreshold and outRange to exclusionRange, and I update the comment example to use limitScanIndex. I leave the transformed_smple_imgs spelling and the surrounding structure alone to keep the scope narrow.

I need to watch the nullable range. exclusionRange still comes from excludeBackgroundYRangeInMM?.Value and must reach both Background.Extract and SmoothBackground unchanged. The dark artifact warning keeps its >= comparison against the threshold value, and it is still never cleared by later modes. The fallback that adds the first frame's crop when the profile list is empty keeps using the same list, so the rename must be applied everywhere, including the comment that explains the fallback and the final result constructor argument.

The same kind of misnaming shows up in the sibling analyses. The levitation montage code has processed_fullchannel_img_idx and the search range factors, the fluorescence profile code has promProminentPeakFactor and pFraction, and the profile analysis has sample_img_id and bkgrnd_filename. Those get the same treatment so that subsample, min_matching_score and the outlier settings mean the same thing across files. I should still look over any remaining callers for similar mismatches.

Since nothing should change in behavior, a test should run one levitation analysis on a fixed experiment before and after the renames and compare the outputs. It should check that the profile images match pixel for pixel, that the background-blurred images match, and that the warning message text is the same. It should include one case where the bubble count reaches the threshold, so the warning is set, and one case where no early bubble-free frame exists, so the first-frame fallback is used.